In the firmware flashing routine, the local variable holding the quoted path to the bootloader image is named as if it held a serial port. This misleads anyone reading or extending the code, since a separate port value is used in the same argument string. The name should say what the value is. Flashing behaviour must stay exactly the same.

The method builds quoted file paths from `program` for the bootloader, partitions, boot_app0, firmware and SPIFFS images. It then assembles a single argument string for the esp32 flashing process, with images at 0x1000, 0x8000, 0xe000, 0x10000 and 0x00290000. The bootloader path sits in a variable called `portbootloader`. That name suggests a port, and `port` itself appears a few tokens earlier in the same `Arguments` line, which is confusing. I'm renaming it to `bootloader` so it matches its siblings `partitions`, `boot` and `spiffs`.

This is a pure rename. Both the declaration and the one use in the `Arguments` concatenation have to change together. The resulting argument string is character-for-character identical, so the flash offsets, the quoting and the esp tool options don't move. The variable is local to this method, so nothing elsewhere refers to it. I should still check that no other `bootloader` local exists in this method, so the new name doesn't clash. A check worth keeping is that the generated `Arguments` string for a given program path, port and baud is the same before and after.